RemoteFileInfo and Downloader carry data that nothing uses: a MIME type, a range-support flag, a last-modified date, and a segment count that the single-connection transfer ignores. These unused members hint at features that do not exist. Trim them so the types describe only what the downloader actually uses.

RemoteFileInfo currently holds MimeType, AcceptRanges, LastModified, FileSize and FullHeader. Downloader fills all of them from the HTTP response, working out AcceptRanges from the partial flag or the Accept-Ranges header. Its own comment says RequestedSegments is only the count asked for, while the transfer uses one connection. I probably need to confirm that nothing reads MimeType, AcceptRanges, LastModified or RequestedSegments. If something does, I have to fix that caller or keep the member. I keep FileSize and FullHeader because they carry real information, including the -1 case for an unknown size. Removing LastModified leaves the System using with no purpose in RemoteFileInfo.

Because the Downloader constructor loses its segments parameter, every call site needs updating. The DownloadManager code that creates downloads probably passes a segment count, and the other layers may pass one too. Any code that saves or loads download state may also refer to these fields and needs a check. A test should pin down that FileSize still comes out as start plus ContentLength, or -1 when the length is unknown, and that FullHeader keeps the raw headers.